The patient-ID autocomplete service (Get_PatMasterInfoByPatientID) fails instead of returning suggestions: the SQL it builds does not run. It should return matching patients from pat_master_info with their latest visit number from the last couple of days, patients with the most recent visits first, so front-desk lookups work again.

Right now the query selects from pat_master_info with no alias and no WHERE clause. The ordering then uses a.visitdate, which refers to an alias that doesn't exist and to a column that is probably not on pat_master_info at all. The filter built from contextKey probably appends conditions beginning with "and", which would also need an existing WHERE to attach to. So the statement breaks whether or not a prefix and context are supplied. I'll alias the table as a, point the correlated subquery at a.patientid, and add a neutral "where 1=1" so any appended "and …" clauses stay valid. I still need to check that the contextKey branch really emits "and"-prefixed conditions and uses a. consistently.

For ordering, I'll sort by the computed visitno alias. SQL Server accepts a select-list alias in ORDER BY, and that alias is the recency signal this query actually has. I'm not joining regist_visit just to sort by date, because that would return duplicate rows. Patients with no visit in the window get a NULL visitno, and in descending order those sort last, which is acceptable. A test should run the method with an empty prefix, and again with a prefix and a two-part contextKey. It should confirm that no SQL error occurs, that at most count rows come back, and that patients with recent visits come first.